The desktop project does not compile. Some files import namespaces that do not resolve. The REST service class is declared in two places, which causes clashing definitions. The application needs to build again without changing how the REST listener behaves or how other code reaches its single instance.

RestS is spread over two source files. Only one of them is declared partial, and both try to define the class. This file also carries the double-checked-locking Ins accessor, which uses instance and slock. slock is declared in the other file, which is about to become partial. This file also imports PRITAVEL.Classes, its RequestParameters and ResponseParameters sub-namespaces, and PRITAVEL.Structs, which probably do not resolve. The other file imports PRITAVEL.svc.RestAPI the same way.

My plan is to make both halves partial. Ins should live in only one part, next to slock and, probably, instance, so I drop it here and keep the private constructor and RestRunning. I still need to check that the other part really defines Ins and instance. Otherwise every RestS.Ins caller breaks. I also remove the unresolved usings here and in the sibling files. The clearest check is that the project builds and that RestS.Ins still returns the same object on repeated calls.